Registering a plain control such as a colour button with the Mover always takes a hand-built SolitaryControl wrapper at every call site. This is noisy in the plot-parameters and skyscraper forms and easy to get inconsistent. A caller should be able to pass the control straight to Mover.Insert and get the same movable, non-resizing behaviour.

Right now each IntoMover_group* method in this form inserts its colour buttons (btnClr_Border, btnClr_VerGrid, btnClr_HorGrid, btnClr_Background) by wrapping them with new SolitaryControl(..., Resizing.None). Sibling forms do the same with the single-argument SolitaryControl constructor. Mover gains an Insert(int, Control) overload that builds the SolitaryControl itself, so these call sites can pass the button directly. The order of the Insert calls must stay as it is, since later insertions at iPos sit ahead of earlier ones.

The catch in this file is the explicit Resizing.None. The overload calls new SolitaryControl(ctrl) with no resizing argument. That is only equivalent if the constructor's default is Resizing.None, which I still need to confirm in SolitaryControl. If the default differs, these buttons would become resizable, and I would keep the explicit wrapper here. Overload resolution also needs a look: a Button must pick the Control overload rather than the generic object one. A test should insert a button through the new path and check that it ends up as a SolitaryControl at the expected index, with Resizing.None and its move behaviour unchanged.